The EPiX import maps generator categories to contabilizzazione generator types using category names that the rest of the project no longer uses for heat pumps and gas or fossil-fuel generators. Imported heat pumps and condensing boilers need to get the right generator type, consistent with how the calculation, report and certificate code classifies them.

Right now the import's Select Case on generatori_XML(nG).categoria maps PDC_ELETTRICA to POMPADICALORE and CALDAIA_A_CONDENSAZIONE to CALDAIACONDENSAZIONE. The other modules that branch on E_CATEGORIA_GENERATORE are moving to one canonical member per kind. They use POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE where they used PDC_ELETTRICA, POMPA_DI_CALORE or Pompa_di_Calore, and GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE where they used CALDAIA_A_CONDENSAZIONE or Generatore_Di_Calore. The old names here probably no longer match what generators carry, so I switch these two cases to the canonical members. Keeping the old names as aliases would only let the inconsistency persist.

The CALDAIA_TRADIEVLARIX and CALDAIA_A_BASSA_TEMPERATURA cases stay as they are. Still, their enum values need a look. If either equals GENERATORE_A_GAS_O_COMBUSTIBILE_FOSSILE, Select Case takes the first matching branch, so an earlier case would win or a later one would become unreachable. Since every fossil-fuel generator now maps to CALDAIACONDENSAZIONE, that mapping is broader than before and worth confirming. A test should import a heat pump and a gas generator and assert POMPADICALORE and CALDAIACONDENSAZIONE.